The JSON parser does not handle some ordinary documents. Bare true, false and null are not accepted, and nested arrays such as [[1,2],[3]] are not read properly. The result is lost or broken properties. Documents with these values and structures should parse to the expected properties in source order.

The JSON test only covers an empty array and a BOM-prefixed file. The parser starts a bare value only on a digit or '-', so true, false and null have no path. Arrays of arrays also break. After _collectArrayItems returns, the index already points past the ']', and the main loop steps forward again and skips a character. The value-type switches also have no cases for symbolValue or arrayOfValues, so those items never land in _values. I'm fixing these in the parser, so this test should pin the outcome.

The test should parse one document that has a nested object holding an array, an array of arrays, an array of literals, and a trailing string property. It should assert three things. The property names come back in order: order, grid, flags, status. The inner arrays of grid have counts 2 and 1. The flags values come back as the strings "true", "false" and "null". The trailing status property matters because it fails if the array end swallows the next token. It needs System.Linq for Select.